In the installer step that registers the ASP.NET script maps for the new virtual directory, the local variable holding the full path to aspnet_regiis.exe is named as if it were a directory. This misleads anyone reading the code or the failure message it builds. The name should say what the value actually is, with no change in behaviour.

The code builds a string by taking the System folder, uppercasing it, and stripping "SYSTEM32" to get the Windows folder. It then appends the Framework v2.0.50727 folder and the file name aspnet_regiis.exe. So the value is a full path to an executable, not a folder, yet it is called exeDir. That name is wrong at every use. It is set as pro.StartInfo.FileName, and on a non-zero ExitCode it goes into the InstallException message next to the arguments. A reader could easily think a directory is being passed as FileName, or that the message reports a folder.

I'll rename it to exePath at its declaration and at both uses. I'm leaving the path logic alone here, including the uppercasing and the Replace of "SYSTEM32", because this is meant to be a pure rename. The variable is local, so nothing outside this block has to change. Behaviour, the arguments, and the exception text all stay the same. No new test is needed beyond checking that the build passes and that no reference to exeDir is left behind.